The virtual server's Angel Eye speed-up quietly replaces the configured time unit and ticket cost with its own fallbacks. This can hide a bad setting and make the offline game act differently from what the tables say. The speed-up should charge and refuse strictly by the configured values, so that offline behaviour and tests follow the real configuration.

Today the speed-up handler computes `units` as zero whenever `timeUnit <= 0`, even for a timed grid (Cleansing, Mine_Money, Mine_ShopCoin). It also clamps the ticket unit with `Math.Max(1, AngelEyeConst.SPEED_UP_TICKET_COST_UNIT)` and refuses when `tickets <= 0 || tickets < ticketUnit`. With valid configuration none of this changes the result: a positive ticket unit already makes `tickets < ticketUnit` cover the zero case. With a zero or negative value, though, the fallbacks hide it. A timed grid would quietly compute zero units instead of failing visibly. I am removing the same kind of defensive clamps in the arena, charts and infinite-ticket code, so this handler should match them.

I will compute `units` for every timed grid straight from `timeUnit`. I will compare `tickets` directly against `SPEED_UP_TICKET_COST_UNIT` and drop the `<= 0` check. A broken `timeUnit` will then surface instead of being absorbed. The cost formula `units * SPEED_UP_TICKET_COST_UNIT` and the cap at the bag's `CD_CLEAR_TICKET` count stay as they are. A test should show two things. With fewer CD clear tickets than the cost unit, the request returns `ANGEL_EYE_ERROR_COST_NOT_ENOUGH`. With enough tickets on a timed grid, the request goes through and charges the expected number of tickets.